The dialog tests each carry their own small helpers for finding a named control on a form and for pressing a toolbar button or a form button. In the table editor tests these are private copies, while other test classes already reach controls and modal buttons through shared test helpers. The wish is for the table editor tests to use the same shared ways of finding controls and clicking buttons as the rest of the suite. That way there is one place to get right, and the tests read alike.

Right now TableEditorTests defines a private Find<T> that returns the first control matching a name found by Controls.Find. It also has a Click helper that looks up "_toolStrip" and calls PerformClick on a named item. The save button is pressed through Find<Button>(...).PerformClick(). Elsewhere the suite already has ShellWindow.Named<T> in PelteMex.Tests.Shell and Modal.Click. The converter tests dropped their own Named helper, which used Single(), so it failed loudly if a name matched twice. This file's Find takes [0] instead and would quietly pick one.

I'm dropping both private helpers and adding a using for PelteMex.Tests.Shell. The grid lookup becomes ShellWindow.Named<DataGridView>. For the add-row button I'm writing the toolstrip lookup and Items["_tsAddRowButton"].PerformClick() inline. A one-line wrapper kept for a single call isn't worth having, and AppDialogTests already presses tool buttons the same way. The save button goes through Modal.Click, as _doneButton does in the variable editor test. Probably Modal.Click is built to cope with a button that closes a form. I should check it still leaves editor.DialogResult readable, because the assertion that follows expects OK.

The test itself stays the same. It still pins down that the grid starts with two columns and the row "Al"/"30". It checks that adding a row makes the new row's first cell current, and that after save the table holds the typed values under its columns. If ShellWindow.Named is strict about unique names, that strictness becomes a small extra check on the editor's control names.